When a scouter is picked in the player-recruit scout screen, the send info opens with the player option page already showing. The option page should stay hidden until the user presses the option button. Each press should then step through player, league and region, starting from player.

Right now ApplySendInfo takes a SCOUTER_OPTION_TYPE. After switching to the send group and applying uiSendInfo, it calls ApplyOptionPage, so uiSendOption is always filled and visible from the start. The scene resets optionPage to eSOT_PLAYER and passes it in. I'll drop the parameter from ApplySendInfo and have it deactivate uiSendOption explicitly. ApplyOptionPage becomes the only place that activates the option panel and applies it with the given type.

On the scene side, the reset value and the field's initial value move to eSOT_NONE. OnClickOptionPage adds one modulo eSOT_MAX, so the first press should land on the player page. That only holds if eSOT_NONE sits just before eSOT_PLAYER in the enum, and I still need to check this. The wrap also passes back through eSOT_NONE, which may show an empty page. A test should check that the option panel is hidden after a scouter is chosen, and that the first click opens the player page.